When players are inside more than one mine run at once, only one run keeps its saved last-presence mark fresh. After a server restart, the other occupied runs can look abandoned and get collapsed. Each occupied run should keep its own presence mark saved so it survives a restart.

Today the presence tick sets run.LastPresence = Now() for any run that has someone inside or returning. The write to the ZDO, though, is throttled by one static _lastPresenceSave shared across every entry in Runs. The first occupied run checked in a tick passes the PresenceSaveSeconds check and resets the shared timestamp. Every other occupied run then sees a recent save and skips writing LastPresenceKey. Its persisted mark goes stale. After a restart, a run that has been occupied the whole time can pass AbandonMinutes and be collapsed.

The fix is to keep the throttle per run: a float LastPresenceSave field on MineRun replaces the static. I prefer this to dropping the throttle, because the periodic-save intent stays. A fresh run's field starts at zero, so its first check saves. If GetZDO returns null, the early return is reached after the timestamp has already been updated, so that run waits a full interval before retrying. The restart test should place Ann and Bob in two different runs, wait past AbandonMinutes, restart, and assert that both runs are restored and nothing is collapsed.